After a user cancels the portal sign-in, pressing the additional tools button again opens a BCF session window anyway, with no sign-in. A cancelled sign-in should leave the pane not initialized, so the next press asks for identity again instead of opening a session.

Right now `InitializeProject` sets `_initialized` before it calls `EnsurePortalIdentity`. If the user quits the CONNEXION dialog, the method returns false, but the flag stays set. The next call then takes the short path and returns `_workspace != null || !_navisworks.HasDocument`. With no document open, that is true, so the tools command goes on to show "SESSION BCF" without a confirmed identity. The failed attempt also leaves document events detached for good, because only the full path attaches them.

The simplest fix is to set `_initialized` only after the identity check succeeds, just before `AttachDocumentEvents`. Clearing the flag on failure would work too, but setting it later keeps one clear rule: only a signed-in call counts. I also need to rewrite the comments on `_initialized`, `InitializeProject` and the event-attachment line, because they describe the old behaviour.

A repeated successful path should not attach document events twice. The `_documentEventsAttached` field probably guards against that, but it still needs a look. A test should post `OpenAdditionalTools` once, click "Quitter" on CONNEXION and wait for that window to close. It should then post `OpenAdditionalTools` again and assert that no "SESSION BCF" window appears after a short delay. The second attempt probably brings up CONNEXION again, so I should check that the test teardown closes it.